The Help menu's README item does nothing when clicked, so users can't open the project notes from inside FileChecker. It should open the README.md that the build puts beside the program in the usual external viewer, and report the attempt on the status bar.

Right now MenuItemReadMeNotes has no Click handler in frmMain, so choosing it does nothing. The feedback item had a similar gap: its handler existed but had no Handles clause, so it never ran. That part gets fixed alongside. The README is copied beside the executable by the build, so I build its path from Application.StartupPath rather than the current directory, which can differ when the program is launched from elsewhere.

I open the file with the existing OpenFileCommand helper rather than calling Process.Start directly. That way it is opened the same way as every other external file the form opens. I set the status bar to "External file open for, " plus the path before the call and reset it to "Ready" only when OpenFileCommand returns True. On failure the path stays visible, which helps diagnose a missing README.

A test should click the menu item and check the status text after both a successful open and a failed one.